This file opens two namespaces, WorkBook.Report.Module.Exceptions and WorkBook.Shared.DataAccess.Queries, that no assembly in the build defines. As long as those directives are active, the file cannot compile in the current build. It should build without breaking anything the rest of the file actually uses.

The header of this file brings in a long list of namespaces. Two of them are no longer defined by any assembly being built: WorkBook.Report.Module.Exceptions and WorkBook.Shared.DataAccess.Queries. A using directive for a missing namespace is a compile error, so this file stops the build. The same problem shows up across other modules, such as the conversation and CallaNo services, so I'm applying one consistent treatment everywhere.

I'm commenting the directives out rather than deleting them, and noting next to each that no part defines the namespace. That way the dependency stays visible, and the line can be restored if the namespace comes back. I still need to check that nothing in the file body refers to types from those namespaces, such as a report-specific exception or a query helper. If something does, the file will fail on the type reference instead, and that call site will need a real replacement. For testing, the main proof is that the project compiles and the existing report tests still pass.